The USB monitor's device and frame handling is harder to read than it should be. The flag passed to device identification is named as if it meant "first identification", yet the code around it treats it as "the device is blank". Frame version checks compare against bare numbers (16 and 32 here, 0x10 and 0x20 in the UDP server) with nothing to show they are the same two protocol versions. Several calls carry casts that add nothing. Please tidy this up without changing any behaviour, so that the intent is plain and the USB and UDP paths clearly agree.

In AddDeviceToList the local passed by ref to IdentifyDevice is called first_identification. The comment right after the call speaks of blank devices being reported through the firmware event, so the name misleads anyone reading the branch. I'll rename it to is_blank. The call and the branch around it stay as they are.

The frame reader switches on rx_array[1] with literal cases 16 and 32, and the UDP server checks the same versions as 0x10 and 0x20. I'll give these two values shared names, BinaryFrame.VersionShort and BinaryFrame.VersionLong, and use them in both places. Named constants are better than a comment at each site, because they tie the two readers to one definition. Since they are case labels, they must be compile-time constants implicitly convertible to the byte being switched on, and they must keep the values 16 and 32 exactly. The length arithmetic stays untouched: the one byte at offset 6 plus 12 for version 16, and the host-order UInt16 at offset 6 plus 12 plus 1 for version 32. The UDP SOH check gets the same treatment with the existing protocol character.

The (int) cast on USBProductID before GetDeviceClass is dropped here and at the matching call in the data source. That only compiles if GetDeviceClass takes the product ID's own type, so its signature probably has to change with it, and every other caller needs a look. The casts to IDeviceStatusSender and ICollection<IDevice> in the data source go too, as long as the declared types already satisfy those parameters. Tests should pin down that the total frame length for both versions is unchanged, for example 20 giving 32 bytes, and that device class lookup for a given product ID returns the same class as before, with AllowTallafenDevices both on and off.